On the project main page, the check that decides whether the logged-in user created a reminder sometimes gives the wrong answer. It compares the session user against whatever sits in the second column of the query result. It should compare against the reminder's creator, so the owner-only handling applies to the right person.

In two places the page loads a reminder into DT, and when a row comes back it compares DT.Rows[0][1] with Session["userid"]. Only when they match does it go on to look at rem_actionTaken. Reading column index 1 means this only works while the SELECT happens to put the creator in the second position. If the query's column order differs, or changes later, the comparison quietly checks some other field. Creators then get treated as non-owners, or the reverse, and nothing raises an error. The neighbouring rem_actionTaken check already uses a column name, so the ownership check should do the same.

I'll read rem_createUser by name in both spots. That makes the check independent of column order, and it fails loudly if the column is missing. I need to confirm that the SQL behind both DT fills really returns rem_createUser, probably with SELECT * or an explicit list. A test should set up a reminder whose creator is not in column 1 and check that the creator still gets the owner branch while another user does not.